The website list view in the main window cannot be opened as a ready, working panel. It has to be creatable with no arguments, build its grid and menus, link its login-name, test and status columns to account-alive checking, and refresh that state every minute without user action.

The main form is getting a generic ShowInMain<T>() that creates views with new T() and caches them in _dicMain. The website button then opens uc_WebSiteList through that path, and the view is reused each time. So uc_WebSiteList needs a public parameterless constructor. It must call InitializeComponent, because that is where dgv_WebSiteList and its columns are built. Only after that call do the grid and the dgv_Cell_BrokerWebSiteLoginName, dgv_Cell_TestToOpen and dgv_Cell_Alive columns exist, so the AccountAliveChecker is created then. A System.Timers.Timer set to 60000 ms with a t_Elapsed handler matches what frm_Main does. I still need to check that t_Elapsed exists in this class and has the right signature.

As frm_Main's own comment says, Elapsed fires on a thread-pool thread. Anything t_Elapsed does to the grid must be marshalled onto the UI thread. The timer probably also keeps running after the control is disposed, which I should look at. I am dropping the mshtml using, so I need to confirm that nothing left in the class refers to mshtml types. A test should click the website button twice and assert that pe_Main holds the same single uc_WebSiteList instance both times.